The report export always writes the drawing ID from the "Identificador" attribute definition of the "DefaultValue" block. That ID should instead come from the drawing's own MiAppConfig setting, as the other settings do. It must be read from the database being exported, which is not always the active document.

LeerValorPorClave always reads from MdiActiveDocument.Database. It opens the named-objects dictionary, finds MiAppConfig, and returns the first value of the Xrecord for the key, or Nothing. The export in FmExportar works on its own db. It gets the ID by walking the block table to "DefaultValue" and casting every entity there to AttributeDefinition. I want to replace that walk with a call to the settings reader, so num_poste becomes the "Identificador" setting and stays "0" when the setting is missing. For that, the reader has to accept the database to read.

I'm adding an optional db parameter that falls back to the active document. Existing callers such as the AHP tests keep working unchanged, and I avoid a second copy of the dictionary-reading code. The reader returns Nothing for a missing dictionary, key or data, so `If(..., num_poste)` keeps the "0" default. The report test should check that column 1 holds "1", the default Identificador, on every row.